The ClassFactory tests pin down much more than the application relies on, which makes the factory hard to simplify. Beyond singleton reuse, constructor injection, Buildup and cloning with settings, they also assert the override-on-register switch, a forced non-singleton create, property injection into constructor-built types, resolving the settings provider and the request-settings interface, and a null result for an unregistered factory. The tests should cover only the behaviour callers use, so the factory can change without breaking assertions nobody depends on. The same trimming is wanted in the settings tests.

The factory test file exercises a wide surface today. The singleton test checks that `CreatePolicy<IService>()` returns the same instance, that `CreatePolicy<IService>(true)` returns a different one, and that disposing the factory disposes the singleton. A separate test registers `OtherService` over `Service` and toggles `OverrideExistingServicesWhenRegister`, then checks that `IApiKeyStorage` defaults are replaced even without the flag. The injection test builds `Consumer` and checks its constructor arguments. It also checks a `[DependencyInjection]` property on `Consumer` and a `Create<IService>()` call through the stored `ClassUtilities`. After that it checks `Built.Provider` against `factory.SettingsProvider` and that a fresh factory gives null for `IFactory<IService>`. The clone test checks that clones resolve `ISelveNorerviceRequestSettings` and that the clone's provider differs from the original's.

Most of these extra assertions describe how the factory works inside, not what callers need from it. The upload interfaces are probably built the way `Consumer` is: through the factory, with `IService`, `IFactory<IService>` and a `ClassUtilities` parameter in the constructor. That path has to keep working. Property injection on top of constructor injection, injecting `ISettingsProvider` through `Buildup`, and the override flag look like features the rest of the code does not rely on. I will confirm that in the other files before dropping them. I am keeping the test shapes and removing only the assertions beyond that core. Rewriting the tests around a new factory design would hide what really changes.

For `Consumer` I keep the `ClassUtilities` constructor parameter, so resolving it through the factory is still tested. I drop the `Utilities` property and the `Injected` property. I add a short comment saying the type mirrors how the upload interfaces are built. `OtherService` is only used by the override test, so it goes with that test. `Built` keeps only `Injected`, so `Buildup` is still checked for `IService`. The clone test still checks the clone's `SettingsProvider`, the `SharedSettings` it resolves, the `IService` it resolves, and that the original factory keeps its own `SharedSettings`.

The settings tests get the same pass. The URL test now checks only what was typed, through `ToString()`, plus `IsValid()`; a comment says building the URI is covered by the GetUri tests. The email tests merge into one that covers both a typed list and a file, and it says that invalid entries are kept as typed. The persistence test no longer checks `LastPanelWidth` or the `liquid.xml` file. What remains should fix singleton identity and disposal, constructor and Buildup injection, and the isolation of a clone's settings.